The diagnosis enum values say little about what they mean. "Healthy", "Completed", "UnableToRead", "LikelyOtherProject" and a "MatchedRuleCount" that actually counts issues still open all make the diagnosis flow hard to reason about. I want names that say what each value means, and the behaviour should stay exactly as it is.

In this partial class of ProjectDiagnosisViewModel, a continued-match evaluation passes continuedMatchCount into a field called MatchedRuleCount. Here that number is the count of issues still remaining after a fix round, so RemainingIssueCount is the accurate name. The health fallback compares _lastReport?.Status with ProjectLogStatus.Healthy. That only means no obvious errors turned up in the log, so NoErrorsFound says it honestly. The cleanest approach is a straight rename of the record member and the enum member. A translation layer or aliases would leave two vocabularies side by side.

Every use has to move together. That covers the switch cases for Completed, UnableToRead and DetectedAnotherProjectLog, the ownership comparisons, the ErrorMatchKind badges and the AssetOriginKind mappings. The record declaration and the enum definitions also need updating. Because this is a rename, the compiler should catch any reference I miss. Tests should confirm that a NoErrorsFound report still marks the result healthy, and that the remaining count carries through unchanged.